Turning on "prevent sleep" from the web page does nothing until the program is restarted, so the phone can still go to sleep and drop the remote session. The setting should keep the phone awake as soon as it is switched on from the web, and stay in effect until the program exits.

Right now the only place that checks Settings.preventSleep is the startup code, just after the address label is filled in. There it calls DevicePower.setUnattended(true) and sets the unattended flag. When the web page switches preventSleep on, the setting changes, but nothing runs that check again. I'll move the check into a small static helper and add a guard on !unattended, so calling it more than once does not ask for unattended mode again. Startup calls the helper. The log-changed callback calls it too, inside the BeginInvoke delegate, so it runs on the UI thread. Every web request writes a log line, so this is a cheap hook that needs no new plumbing from the HTTP server into the form. Turning the setting off stays as it is: once set, the phone stays awake until exit(), which probably releases the power handle.

The log row for the settings request may be written before the new value is applied. In that case the next request is what triggers the helper, which is why a browser's stylesheet fetch matters. The test should cover this: the device power handle is zero to begin with, is non-zero after /fs/?preventsleep=on plus one more request, and is zero again after exit.